In the fiber group list, the EFI button keeps getting wider as rows are recycled while scrolling. A label longer than 7 characters should widen the button in proportion to its length, but only once, measured from its normal layout width. Short labels should show the button at its normal width again.

Right now the bind code in FiberGroupCursorAdapter reads efiButton.LayoutParameters.Width and multiplies it by (Text.Length + 0.5)/7 whenever the label is longer than 7 characters. Because the width is read back from the view's own LayoutParameters, a recycled row that was already widened gets widened again from that widened value. The existing comment even admits this. The opposite case is also broken. When a recycled, widened view is bound to a label of 7 or fewer characters, nothing resets it, so it stays too wide.

I'll capture the unscaled width once, on the first bind, in a nullable int field on the adapter, and always scale from that. I'll add an else branch that restores the base width for short labels. This assumes every EFI button starts from the same layout width and that the first view bound has not yet been modified. Both are probably true for a view just inflated from the layout, but it's worth confirming. A test should bind the same view repeatedly with a long label and check that the width stays stable. It should then bind a short label and check that the base width comes back.